Today the gateway can broadcast touch data to other machines or send it to loopback, but not both at once. A client on the gateway's own machine and clients elsewhere on the LAN can't share one gateway. We want modes that deliver every packet to local listeners and to the network broadcast in the same run.

The transmitter sets up endpoints per TransmissionType in its constructor. Broadcast builds mBroadcastAddress from IPAddress.Broadcast and mPort. mLocalEndPoint is always the loopback endpoint on mPort, and it only serves as a destination in Local mode. In the send switch, Broadcast sends only to mBroadcastAddress. The enum probably gains LocalBroadcast and Both. Both new modes need the broadcast endpoint built the same way as Broadcast, so I add them as fall-through cases there. In the send path, they send each packet to mLocalEndPoint first and then to mBroadcastAddress. Broadcast stays broadcast-only. I'm not going to pile more sends into the Broadcast case.

On the receiving side, the new modes go with Broadcast and Local in the client's server construction. The OscServer has to listen on every interface and share the port for these modes. Otherwise a local receiver and the sender's own loopback packets fight over the bind. A test should check that a LocalBroadcast/Both transmitter reaches a loopback listener. It should also check that plain Broadcast sends exactly one datagram per packet. I also update the comment on mLocalEndPoint.